The print layout settings save and restore the description block's rectangle, but the logo's rectangle on the printout is not kept. When a user adjusts where the logo goes and how large it is, then closes and reopens the application, the logo falls back to wherever it starts by default. The logo's position and size should be stored with the other print settings and restored on load. Settings files saved before this change must still load.

When loading, the settings reader takes the description rectangle from the attributes _printDescRectX/Y/W/H on the settings node. It checks each one for null before parsing it with float.Parse. The writer creates those same four attributes from _printDescRect. _printLogoRect has no equivalent in either direction, so its value never reaches the file. That is why the logo placement is lost between sessions.

I will copy the description-rectangle pattern exactly. Four attributes, _printLogoRectX, _printLogoRectY, _printLogoRectW and _printLogoRectH, are written as the float components converted with ToString(). On read, each is applied only if the attribute exists. I could serialize the whole RectangleF as one string or put it in a child element, but that would not match how the neighbouring settings are stored and would need its own parsing. The null checks per attribute matter for older files. A file with no logo attributes loads without error and leaves _printLogoRect at its current value. The reads sit before the MaskPart and Fabrics lookups, so a bad value throws before those are reached, which is how the description fields already behave. One thing I note is that ToString and float.Parse use the current culture. That is an existing risk for decimal separators that I am not changing here.

A test should save a settings document with a non-default _printLogoRect, load it back, and check that X, Y, Width and Height all match. A second test should load a document with no logo attributes and check that loading still succeeds and the masks and fabrics are still read.